The club test `ChairmanApprovesAnApplicantAndRemovesAMemberAfterTheConfirm` is unreliable in its last step. After approving an applicant and switching back to the members tab, it waits only until some `ClubNumberItem(Clone)` exists. Rows from before the refresh can satisfy that wait, so the delete click may land on a stale row. The test should act only after the member list has been rebuilt.

After the approval and the `BtnOK` confirm, the test clicks `Tabs/btn0` and waits with `GameObject.Find` for any `ClubContent/Scroll View/Grid/ClubNumberItem(Clone)`. Those rows already exist from when `OpenMembers` showed the list at the start, so the wait probably passes at once. The test then clicks `ClubNumberItem(Clone)[1]/btn_DeleteFromClub` on a row that may be about to be replaced by the new server answer. The result then depends on timing, not on what the screen shows. The wait needs to hold until the list has been asked for again and redrawn.

I plan to keep the second-row path in one constant. Right after `OpenMembers` I record the object that `UnityPlayer.Player.Find` returns for it, since that helper handles the `[1]` index form the click already uses. After switching tabs, I wait until `Find` returns a row that is not null and is a different object from the recorded one. That means new rows were built. A fixed longer delay would only hide the race.

One edge case: if the first lookup finds nothing, `shown` is null, and any row counts as new. That still means the list was drawn. The message-box text check stays the same, and the delete click now uses the constant path.